The den storage panel breaks once it has been hidden. After standing at a den you don't own, the panel goes away, but it never comes back when you swim to a den you have claimed. The Fruit and Meat counts are not refreshed either. The panel should show at owned dens with the current stored amounts, and it should stay hidden at unowned ones.

Right now the den logic finds the panel every time by calling GameObject.FindWithTag("StoragePanel"). The owned branch only loads data and fills the Fruit and Meat texts if that lookup returns something. The unowned branch looks up the panel and calls SetActive(false) on it. The trouble is that FindWithTag only finds active objects. Once the panel has been deactivated, the owned branch's check fails and the panel is never turned back on. LoadData is also skipped, so the counts go stale. On top of that, a later visit to an unowned den would get null back and throw when it calls SetActive.

I'll add a public StoragePanel field and wire it to the HUD's panel in the scene, so the reference holds whether the panel is active or not. Keeping a cached tag lookup wouldn't work, because if the panel starts hidden the first lookup already misses. Both branches will use the field. This means every DenScript in the scene needs the panel assigned, and I still need to check each den instance. If one is left unassigned, the owned branch silently does nothing and the unowned branch throws.

A test should swim to an unowned den and check that the panel is inactive. Then it should swim back to an owned den and check that the panel is active again with the current counts. It should also check that the panel shows up right after a Pee claims a den.